When several providers are created on the same MdmConnection, they can end up sharing one open database connection. If one provider closes its connection, the others are left holding a closed one and their queries fail. This happens with SQL Server, SAP HANA, Databricks and PostgreSQL. Each provider should work independently of when the others close.

Right now Connect in SqlServerProviderBase first looks at _mdmConnection.DbConnection. If it is an open SqlConnection on the same database, compared without regard to case, the provider takes it as its own Connection, reads ServerVersion from it and returns. Any provider that later closes its Connection also closes the connection the others borrowed. The other backends have the same check: HANA, the Databricks ODBC base, and Npgsql, where the database comparison is case-sensitive. I could track ownership or add reference counting so that only the last user closes. That spreads state across every provider, though. Dropping the reuse is simpler. Each provider opens its own connection through the existing try path, including the encrypted-then-unencrypted retry, and still hands it to the MdmConnection.

ServerVersion now has to come only from the fresh connection, so I need to check that the normal path still sets it for SQL Server and PostgreSQL. The class summaries and the Connect comments no longer say "reuses". A test should create two providers on one MdmConnection, close one, and confirm the other can still query. The extra unit table and foreign key in the PostgreSQL fixture probably support such a case.